After an ADIF import from all.adi, the QSO count comes out one too high. The blank or whitespace-only text after the last <EOR> gets counted as a QSO. The count should include every real record, duplicates too, but not that empty trailing piece, so the displayed totals are correct.

In LoadAsync, after the loop over the split pieces, QSOCount is set to qsos.Length. The array comes from splitting the file on <EOR>. Whatever follows the final <EOR> becomes one last element. That is usually nothing or a newline, so it is not a QSO, yet Length counts it. The existing comment already admits the count includes every split piece, including duplicates. Duplicates are meant to stay counted. Only the empty tail is wrong.

I'll count only the elements that are not null or whitespace-only, using String.IsNullOrWhiteSpace. I'm not trimming the last element by index, because a file with no trailing newline or no final <EOR> would then lose a real record. Filtering also catches any other empty pieces, such as two <EOR> markers in a row. The Report call just before this and the debug log still use their current values. I'll update the comment to name the exclusion. The unchanged-log path takes its count from the known-hash set, so it is probably unaffected, but it still needs a look. A test should cover a file ending in <EOR> plus a newline, one with no trailing <EOR>, and one with duplicate records.